Deleting an inventory item note from the mass-add item wizard or the installation screen should show the same confirmation title as the item editor's note delete. Today these callers refer to delete-title enumerations that the shared UI enumerations do not define, so the client does not build.

ControlEnumerations has no ClientType or ModuleEnum. The wizard's DeleteNote calls ResourceHolder.GetDeleteTitles with ControlEnumerations.ClientType.InventoryItemNote, and the installation screen probably uses ModuleEnum.Inventory in the same way. Both references fail to resolve. Delete titles are looked up by a string resource key, and the item editor's note delete reads key 131. So I'll define both enums with that member set to 131. That keeps the callers meaningful and avoids a bare "131" at each call site. I'm using two small enums rather than one shared value so each caller keeps the name it already uses.

Calling ToString on the enum returns "InventoryItemNote", not "131". The wizard's DeleteNote therefore has to cast to int before converting, and the installation screen caller still needs a look for the same mistake. ModuleEnum holds only Inventory for now, and any other module will need its own key. A test should check that both note-delete paths request key "131" and get the item editor's caption.